The 3D data cursor code still reads the camera's old view-matrix and position members. The camera has been reworked so that its view matrix and the position used by shaders are exposed differently, and the data cursor no longer agrees with the rest of the 3D view. Data cursors should draw with the same view transform and eye position as other 3D content, in both normal and HDR colour passes, and picking the cursor nearest the camera should use that same camera position. Otherwise cursors can shade wrongly, sit out of place, or be chosen wrongly.

The data cursor code uses the camera of `m_view3D` in three places. While setting up rendering, it passes `m_camera.m_matView` to `SetViewMatrix`, and for the HDR path it passes `m_camera.m_vecPosition` to `BindBasicEffectConstantBufferMatrixData` together with the transforms from `LightningChart.GetTransforms`. When it fills the generic effect parameters, it sets `csLA_VIEW` from `m_matView` and `csLA_PROJ` from `m_vecPosition`. When it searches `dataCursorList` for the nearest cursor, it seeds `vecCameraPosition` from `m_vecPosition` and compares against `fCameraToTargetDistance`. The camera type now exposes its view matrix as `matView` and the eye position the shaders expect as `relativeViewPos`. The old members are the cause: they are either gone or no longer what the rest of the view feeds the renderer.

I am switching every one of these reads to the new members instead of keeping a compatibility property on the camera. A shim would leave two meanings of "camera position" in play, and the data cursor would quietly drift from the basic effect bindings used elsewhere. Passing a position under the `csLA_PROJ` key is unclear as a name, but I keep the same kind of value in that slot. Only its source changes here.

The edge case that matters is the nearest-cursor distance check. `relativeViewPos` is probably expressed in a different space than the old absolute position, so the cursor node positions it is compared against must be in that same space. I still need to check how those node positions are computed before I trust the nearest-cursor choice. Other users of `m_matView` and `m_vecPosition` across the project also need a look, because the camera change affects them too. A test should place a camera with a known offset, render or pick several cursors at different depths, and check that the nearest one is chosen. It should also check that the view matrix and eye position bound for the cursor equal those bound for ordinary 3D series in both the HDR and non-HDR passes.